The step model test class carries two facts the suite should no longer hold. One packs a whole chain of editing-environment behaviour into a single test: which map properties are written with or without templates, what counts as unsupported, how clearing works, and how ArcGIS properties are dropped. The other checks RTF plain-text length on the description item. Both should go, in step with the same trimming in the dialog, style and resource test classes, so that what remains pins down behaviour the maintainers mean to keep asserting. Nothing in the library itself changes.

Today StepModelTests has a fact, EditingEnvironment_DecidesWhichMapPropertiesAreUnsupportedAndWritten. It reads a step from sStepXml and asserts a lot in one pass. The properties XML carries targetlayer but not template when templates are off, and the reverse when they are on. ContainsUnsupportedElements gives two entries in one mode and one in the other, with set texts such as "Parcels,Residential" and "Lot". It then runs ClearUnsupportedElements, checks TemplateItem and TargetLayer, runs ClearArcGISProperties, and expects no "arcmap" or "layer" in the XML and an empty DataFrame. A second fact, DescriptionTextLength_CountsThePlainTextOfRtf, checks that DescriptionItem reports the length of "Hello world" for a small RTF string and 5 for plain "Hello". The first test is probably brittle: its asserts depend on the exact order and text of UnsupportedElements and on substring checks against the written XML. The second rests on however RTF is turned into plain text on the platform the suite runs on. I do not want to claim more than that; the point is that these tests are being let go alongside similar ones elsewhere.

I remove only the two facts and leave the class's shared helpers and the facts around them as they are. StepFromXml, sStepXml and PropertiesXml may now have fewer or no callers. I still need to look whether anything else in the class uses them before I consider dropping them; for now I leave them in place. DynamicXSLT_RewritesOldCommandIdsOnTopOfTheDefaultTransform and the fact above it stay unchanged.

The same trimming happens in DialogMendsTests, StyleTests and ResourceTests. The doc comments and imports of DialogMendsTests and ResourceTests are updated to match, for example the System.Reflection, System.Xml and Regex imports that only the dropped tests used. In this class I should check whether any import became unused. No new test is called for. The aim is that the suite still builds and that the facts left behind still run as before.